Three build routines in Host (the loading-screen setup, the level's pause menu, and the score screen) each ask a shared helper for the loading bar's three objects as an array. They then copy entries 0, 1 and 2 into background, progressBar and text by hand. The same four lines are repeated in each place, and the positions of the entries are a silent agreement that is easy to break. The goal is for each caller to get its loading bar in one step, with no repeated wiring or index juggling. The objects built and their names should stay the same.

Today BuildLoading creates a "text" GameObject with a GUIText and returns it in an array along with new "background" and "progressBar" objects. LoadingScreen, PauseMenu and YourScore each unpack that array by index into their own background, progressBar and text fields. The ordering exists only in a comment. If someone reorders the array, the fields get swapped with no error.

I want the helper to assign the fields itself, so each caller shrinks to one call. The three script types are separate MonoBehaviours. Their fields share names, but I can't assume they share a base class or interface. Adding one would mean touching those classes, and I'm keeping this to the one file. Three overloads would just move the duplication. So I'll take the script as dynamic and set background, progressBar and text by name. The cost is that a misspelled or missing field fails at runtime instead of at compile time. I also need to confirm the build target supports dynamic, including the needed runtime binder. If it doesn't, a small shared interface is the fallback.

Object creation stays as it is: the same three names, with the GUIText on "text". I'll add the GUIText through script.text after assigning it. That call goes through dynamic dispatch, and the generic AddComponent<GUIText>() has to bind correctly on the runtime type. That's worth checking. A test should build each of the three scenes and assert that background, progressBar and text are non-null, carry those names, and that only text has a GUIText.